Each test that starts a fresh game is meant to begin as if on a new install, but it does not. Background threads from the previous game can keep writing save data after the reset, so those files land in the folder the next game uses, or get in the way while it is being wiped. Saved data can then carry over between tests and cause failures that depend on test order. Every fresh game should start from empty data of its own, whatever the last game is still doing.

Today `Fresh` resets the engine, deletes `data_path` if it exists, points `Engine.DataPath` at it, recreates it and deletes the sibling `data_path + ".PlayerPrefs.txt"`. The folder is a single fixed one per process. Any thread the previous game left running, probably a save or a server reply being stored, can still write there after the delete. It can break the `Directory.Delete` call, or it can drop files into the new game's data. The stage test that now brings a helper along and sends a friend request adds more of this background traffic.

Waiting for those threads to finish would mean knowing every one of them. Instead I give each install its own folder: a per-process `root`, and under it a numbered subfolder taken from a counter that goes up on every `Fresh`. Late writes then go to the old folder and nothing needs deleting, so the delete and the separate PlayerPrefs delete are no longer needed. The server's log directory moves to `root + ".server"` so it keeps its present place. `SavePath` probably caches the data path in its static `_dataPath`. Left alone, it would keep pointing at the first folder, so `Fresh` clears it with the other statics. I should check whether anything else caches a path or reads the old PlayerPrefs location.

One cost is that numbered folders pile up under `root` during a run. That is acceptable for a temp path tied to the process. A test should run the helper quest-clear flow after other games in the same process. It should confirm that the friend request reaches the server and the state is clean.